Localized popup text is fetched through several differently named lookups on the GameDB instance, such as GetMessage, GetString, GetStringData2, GetMessageText, getLocaleString and an instance GetLocalizedString. Every UI string should come from one consistent lookup, so translations resolve the same way everywhere and callers stop guessing which method applies.

In Network, the retry path shows the unstable-network popup once, guarded by retryMsgBoxShown. It pulls the body text "DISCONNECTED_DUE_TO_UNSTABLE_NETWORK" and the button label "RETRY" through GameDB.Instance.GetMessage. Other screens reach the same kind of table through their own wrappers. The lobby uses GetString, GetStringData2 and getLocaleString, the partner slot list uses GetMessageText, and the friend list uses an instance GetLocalizedString. I am moving all of these to a single static GameDB.GetLocalizedString and giving it the same keys. The popup call itself, its callback target and its pivot stay as they are.

The risk is lookup behaviour. The old wrappers may differ in which table they read or in what they return for a missing key. Before retiring them I still need to check that the static method reaches every table these keys live in. GetText with class name IDs is a separate lookup, so I leave it untouched. A test should pin down that "DISCONNECTED_DUE_TO_UNSTABLE_NETWORK" and "RETRY" give the same text as before in each supported language.